The float and double LU decomposition classes convert their stored long pivot array back into a fresh int array on every LAPACK solve and inverse call. This happens through a helper that sits at global scope, outside the library namespace, in a partial Module1. Repeated solves against one factorization pay an allocation and copy each time. The helper also clutters the global namespace. I want each LU object to keep the 32-bit pivots LAPACK returned at factorization and pass those to getrs and getri directly. The long pivot array should stay as it is for the code that uses it.

Right now both FloatLUDecomposition and DoubleLUDecomposition factor in DecomposeMKL and get back LAPACK's 32-bit pivot array. The float path calls LAPACKE_sgetrf into a local int array. The double path gets the array from Module1.LUFactor. Each then copies the pivots element by element into the long array pivv and computes iDet from the int array with Module1.PivotSign. After that the int array is dropped. Later, InvMKL and SolveMKL need int pivots for getri and getrs, so they call Module1.LapackPivots(pivv), which allocates a new int array and narrows every long back to int. That means one allocation and one copy per solve or inverse, to rebuild data we already had and threw away.

The simplest fix is to keep the int array. I'll add a private int[] field to each LU class, fill it in DecomposeMKL, and pin it directly in the fixed statements of InvMKL and SolveMKL. The narrowing helper then has no callers. Since it sits in a global partial Module1 above the namespace, I'll delete it along with that block. A short doc comment on the field will say these are LAPACK's 1-based pivots and that pivv keeps them as long for PermMatrix, so nobody folds the two arrays back together.

I thought about the opposite change: make pivv an int array and drop the long copy. That reaches into PermMatrix and probably into the slow, non-MKL half of these classes, which fill pivv themselves and may depend on its type. Keeping both arrays costs 4n bytes per factorization and touches only this file, so I prefer it. I also considered caching the converted array lazily inside LapackPivots. That would still need per-instance state, and keeping the original array is simpler.

The long copy becomes System.Array.ConvertAll with a widening lambda. The full System.Array name is needed because the code is inside Numerics.Array, where a bare Array would probably not resolve to System.Array. iDet still comes from PivotSign on the same int values, so the determinant sign does not change.

One edge case needs a look. The new field is only filled in DecomposeMKL. If an object can be factored by the slow path and then reach InvMKL or SolveMKL, the field would be null. Today that case works, because the pivots are rebuilt from pivv. From the names I assume the MKL solve and inverse are only reached after the MKL factorization, but I should confirm the dispatch in the slow half before relying on that. Pinning a null array in fixed would hand LAPACK a null pointer. Another point: getri and getrs only read ipiv, so it is fine to share one array across many calls.

Tests should factor a few nonsingular float and double matrices whose elimination needs real row swaps, with at least one size of 1. They should solve against several right-hand sides in a row on the same LU object and check that each residual stays small. They should compare the inverse with the identity via A·inv(A). They should check that pivv still equals the 1-based LAPACK pivots widened to long, and that the determinant sign matches the behaviour before this change.